The app starts without reading its settings from the JSON configuration file embedded in the assembly, and code outside constructor injection cannot reach the registered services. Settings should load at startup on every platform, and built services should be reachable app-wide. Stale imports also need clearing so the project builds.

Right now CreateMauiApp creates the builder, registers everything and returns builder.Build() directly. Nothing is kept of the built container, so classes that are not created through DI have no way to resolve a service. The Microsoft.Extensions.Configuration import sits inside the ANDROID block, yet nothing reads configuration on any platform. There are also using directives for BELVEVAN.Services and BELVEVAN.View.MasterPage, which this file probably no longer needs. Other files are dropping imports such as BELVEVAN.CustomControls, so those namespaces may no longer exist.

I will move the configuration import out of the conditional block. Right after creating the builder, I will feed builder.Configuration the embedded JSON stream, with the resource name taken from the constants in BELVEVAN.Helper. I will then build into a local, store app.Services on a static property of App, and return the app. Full constructor injection would be cleaner, but some pages and helpers are probably created directly, so a static hook is the smaller step. One edge case is GetManifestResourceStream returning null when the file is not embedded or its name doesn't match. That would break startup, so the build action and the name both need checking. A test should confirm that a known setting can be read from configuration, and that the stored provider resolves a registered service once startup has finished.